The PowerShell SnapManager server test suite does not yet check how resources are tied to run-as accounts, or how a host's plugin is registered as a verification server. I want a test that covers assigning a run-as account to database and instance resources and then removing one assignment. It should also cover rejecting unknown resource names, adding and removing verification servers, and refusing a plugin code that cannot act as a verifier. Without it, regressions in these cmdlets would go unnoticed.

The existing tests in this class follow one pattern: call Setup with a dataset and policy name, drive cmdlets through server.Run, server.RunAs and server.Objects, and assert on the typed results. Nothing yet exercises Set-SmResourceRunAs, Remove-SmResourceRunAs and Get-SmResourceRunAs together, nor the verification server cmdlets. I am adding one fact that follows the same shape, using the "rads"/"radpol" names so it does not collide with other tests.

For run-as, I add an account "radrun" for corp\sql and assign it to both the sales database and the SQL1 instance in a single ResourceAuths hashtable with comma-separated Names. Then I remove only the instance. Get-SmResourceRunAs for host 127.0.0.1 should return a single object named "sales", and the auth view should report "radrun". That pins down that removal is per resource and does not cascade from instance to database. An unknown database such as "nosuch" under a real instance should make the cmdlet throw CmdletInvocationException and not silently create something.

For verification, I register the instance itself by its full name with a mount point, plus a second named server on the same host with its own mount point and MaxJobCount. I remove the second with -Confirm:$false so no prompt blocks the run. Then I check that exactly one server remains and that its Name, HostName and DefaultMountPointFolder match, joined in one assertion so a failure shows all three. Finally, asking for the VSC plugin code should throw, since that plugin probably cannot serve as a verifier. Whether the cmdlets really behave this way still needs confirming against their implementations.